TestAssertLocked sets untouchedObject to null and never assigns it, so every lock call in the test hits a null reference and the test fails. It never checks that GetLockInfo, Lock and UnLock work inside transactions on a real object. The test should run those calls against a real object and clean up after itself.

Right now TestAssertLocked declares untouchedObject as null and goes straight to GetLockInfo, Lock("Administrator") and UnLock, each wrapped in TransactionDoesNotThrow. Nothing ever assigns the variable. Each lambda therefore probably fails with a null reference rather than testing anything about locking. The test needs a real object. I'll create it inside its own TransactionDoesNotThrow block, so that setting up the fixture is also checked to run without throwing. The setup uses TestRepository.CreatePackage, then CreateObjType under that package, then objType.CreateObject in TestRepository.RootFolder.

I keep the package in a local, declared next to untouchedObject, so it can be destroyed at the end. That way the test doesn't leave a stray package and type behind in the shared repository for later tests. I assume, without having checked, that destroying the package also removes the type and object it owns. The test should pin down that creating the object, the three lock operations and the cleanup all complete inside transactions without throwing.